In the job-card report code there are two report builders, and each keeps a running per-card total in a variable named `total1`. That name does not say what the value is. In the second builder, the card row number used to build the Excel SUM formula is held in a variable called `x`. Anyone reading the TOTAL and OVERQUOTE output, or the formula that fills column 13, has to trace the code back to work out what these hold. Please give them names that describe their meaning. Nothing in the produced spreadsheets may change: the same values, formulas and cells as today.

Both report builders declare `double total1 = 0` alongside `rands_fu_total`, `rubbleTotalAfterWriteOff` and `profitAccumNoFU`, and add to it once per job. In the first builder each job adds rubble removed from stock, construction, funds, labour, job cartage, accumulated commission, override and accumulated profit. After the loop the value is written beside "TOTAL" and subtracted from `jcard.sale_price` for "OVERQUOTE". In the second builder each job adds extra, brick, construction, funds, labour, cartage, commission, override and profit. The neighbouring names all say what they hold, and `total1` is the only one that doesn't. It is simply the card's summed cost, so I'll call it `cardTotal` in both places.

The second builder also has `string x = ((row - 2)).ToString()`. It is concatenated nine times into the "=SUM(C..+D..+F..+G..+H..+I..+J..+K..+L..)" formula that goes into `oSheet.Cells[row - 2, 13]`. The comment already calls this the card row, so `cardRow` matches what the code says about it. I'll also drop the redundant inner parentheses. `(row - 2).ToString()` evaluates the same way, so the string is unchanged.

I could go further. Pulling the repeated formula concatenation into a helper, or merging the two near-duplicate total loops, are both tempting. But the comments here point out that TOTAL deliberately differs from the sum of the printed columns: it uses the job's cartage and override and leaves out wastage. Restructuring the sums risks quietly changing those numbers. A pure rename keeps the arithmetic, the order of the additions and every cell address exactly as they are. The loops and formula can be looked at separately if ever needed.

Both `total1` declarations are local to their own methods, so renaming both to `cardTotal` causes no clash. Still, I need to make sure no other local in either method is already called `cardTotal` or `cardRow`. C# would reject the shadowing at compile time, so a clean build confirms it. I also need to catch every use of the old names in each method. In the first builder that means the declaration, the accumulation, the TOTAL cell and the OVERQUOTE subtraction. In the second it means the declaration and the accumulation, plus every occurrence of `x` in the formula. Nothing outside these methods should refer to them, though a quick project-wide search for `total1` is worth doing.

Because behaviour is meant to stay the same, the useful check is a before-and-after comparison. Generate both reports for a job card with several jobs, including non-zero wastage and an override that differs from the planned one. Then confirm that TOTAL, SALE PRICE, OVERQUOTE and the column-13 formula text on the card row match the earlier output exactly. For example, a card row of 8 should still produce =SUM(C8+D8+F8+G8+H8+I8+J8+K8+L8).